The counter that FetchStats uses to tell the newest fetch from older ones is named as though it counted threads. It is really a per-call sequence number for coroutine fetches; the worker thread is only where the query runs. The misleading name makes the stale-result guard hard to read and invites mistakes when the fetch logic is edited. Rename it so it says what it tracks, with no change in behaviour.

Right now FetchStats increments the field _currentThread on each call and copies it into the local threadId. After the worker finishes, two checks compare threadId against _currentThread. One lets the newest fetch (or any fetch, while _mainTopics is still null) store mainTopics. The other allows only the newest fetch to update the panel, and only if topicName and grade still match _topicName and _grade. None of this identifies a thread. A new fetch gets a number whether or not an older worker is still running, and the check only means "this is the latest FetchStats call." The summary comment already says "only the newest fetch writes." So I'm renaming the field to _latestFetchId and the local to fetchId, and updating the doc comment so it no longer mentions _currentThread.

I'm keeping it a plain rename, not reworking the mechanism, for example into a cancellation token or stopping older coroutines. The int sequence already drops stale results correctly, and this task is about readability. Increment order, the comparisons and the _mainTopics == null fallback all stay the same. The field is private, so I only need to search the file for other uses of _currentThread. The inline comment "when no more current threads" is also misleading and could be reworded. A test should show that when two fetches overlap, only the later one updates the stats, and that the earlier one's mainTopics are kept only while none are stored yet.